In the JSON serialization metadata under JalnoLin.Client.Utils, `PropertyMetadataInitializer` is set through lambdas that only forward their argument to a property-init method, sometimes with a cast. This is noisy and inconsistent. The same initializers should be assigned in one uniform, direct form, with serialization behaviour unchanged.

In this file, `Config` and `SimplifiedConfig` set `PropertyMetadataInitializer` to lambdas such as `_ => ConfigPropInit(_)`, which do nothing but forward the argument. The sibling metadata for `PercentageOption`, `IPercentageOption`, `SimpleSettingValue`, `ISettingValueContainer` and `TargetingRule` uses static lambdas that cast the context to `SourceGenSerializationContext` before calling their `...PropInit` methods. I plan to assign the method groups directly: `ConfigPropInit`, `SimplifiedConfigPropInit`, and the matching ones in the sibling metadata. This drops a delegate-wrapping layer and makes every initializer look the same.

A method-group assignment only compiles if each init method's signature matches the delegate type of `PropertyMetadataInitializer`. Where a method currently takes `SourceGenSerializationContext`, the cast means its parameter type must change to whatever the delegate supplies, and its body needs checking for any use of members specific to that type. Round-trip serialization tests for `Config` and `SimplifiedConfig` should show the same JSON property names and values as before.